The player's private helper that turns the mouse position into a facing rotation is misspelled as "CalcNewRoation". The name should read correctly so the code is easier to search, read and maintain. The player's aiming and firing behaviour must not change.

In PlayerBehaviour, the update path sets fireBullet and then calls CalcNewRoation with Input.mousePosition and Camera.main. It assigns the resulting Quaternion to transform.rotation. The method is private, so the only callers I have to fix in this class are its declaration and the one call site. Renaming both to CalcNewRotation is purely cosmetic, and the body that uses ScreenToWorldPoint stays the same.

The online variant, PlayerBehaviourOnline, has its own private copy with the same typo. I'm renaming it there too so searches find both. Because they're private, neither rename can break subclasses or other classes. I'm not merging the two copies into the shared base class here, because that would change structure rather than just the spelling. Alongside this I'm fixing similar typos elsewhere: targetPosAtLatGoalSet, lastGoalPosition (renamed for consistency) and sortedLit. No new test is needed beyond confirming the project compiles and aiming behaves as before.